Clearing the patient registration form does not reliably work. When the form is reset, some fields, probably the masked ones such as CNS, birth date, CNES, team, IBGE code and phone numbers, make the window raise an error instead of going blank. This most likely shows up on the runtime the new registration tests use. The form should clear to empty fields without failing, so patient records can be entered one after another.

Today `CleanForm` assigns `null` to every field's `Text` except `txtP_cnes` and `equipeResponsavelTxt`, which get `coCnes` and `coEquipe`. For `txtP_cnes` and `equipeResponsavelTxt` it also picks `null` when `coCnes` or `coEquipe` equals `string.Empty`. Plain text boxes and combos accept `null`. The fields that fail are probably masked text boxes, and their mask handling likely does not tolerate a null `Text` on every runtime. I will assign `""` to `txtP_cns`, `txtP_data_nascimento`, `txtP_codIBGE`, `txtP_tel_celular` and `txtP_tel_contato`. I will also make the empty branch of the two ternaries produce `""`. The remaining controls can keep `null`, so I don't have to rewrite every line. One open point: if `coCnes` or `coEquipe` can be `null` rather than empty, the ternary still passes `null` through, so I need to check where they are set.

The same reset pattern appears elsewhere. The CNES form clears `txtCNES` and `txtCoIbge`, and `FormUserMobile` clears `txtCNSMob`, so those get `""` too. A test should open the patient form, fill it, save or clear it, and confirm that no window exception occurs. It should also check that the masked fields end up empty while the CNES and team fields still show the configured codes.